The glass tube in the test field has nothing solid along its bend, so a ball that enters from the main (north) side is not guided round to the second (west) side as the real mesh would guide it. Now that the field sends the ball into the tube, it must follow that curve.

Right now the builder for the glass tube creates the trigger-like pieces: `MainSide`, `SecondSide`, `MainEnd`, `SecondEnd` and the middle. Nothing physical shapes the path between the two openings. In the game the tube's mesh probably does that job. The reworked field places the tube at (1, 0, -3) on column one, and the ball can now be catapulted into it. Without walls, it would probably roll straight through instead of turning west.

I'd rather not fake the motion in script. I'll add three plain box colliders to the tube root, each 1 high and centred at y 0.5 so they cover the ball. One thin wall sits on the east, one thin wall sits on the south, and a 1×1 block fills the inner corner at (-1, 1). The boxes must leave both openings clear.

A test should catapult the ball into the tube and check several things. `MainSide` should go inactive at the bend. The ball should come out heading west at about z = -3, the tube's line. Finally, the tube should reset with `MainSide` active again and `MainEnd` off.